Several local and member names in the GUI and game-state code are misspelled or unclear. Examples include a speed-up gold cost local named costGoldIt, "sacle", "upate", "orgin", "Aim" for animation and "Sevice". The misspellings make the code harder to read and search. They should be cleaned up without changing any behaviour.

In the building upgrade panel, the upgrading branch divides the upgrade timer's remaining time by m_goldPerHour to get costGold. It truncates that value into an int local called costGoldIt. When costGold exceeds the truncated value, it sets m_speedupCostGold to that int plus one. "It" reads like a typo or an iterator, not "the integer part of the cost". I am renaming it to intCostGold so the purpose is obvious.

This is a pure rename of a method-local variable, so no other file refers to it. The comparison and the +1 round-up stay exactly as they are, and the label text keeps reading from cs.m_speedupCostGold. I am not reworking the rounding in this pass. The same sweep fixes the other misspellings. Those include the private fields m_upateTimer, m_orginAmmoIconPos, m_orginKillerLabelPos and m_startAim, which need every use inside their classes updated. A compile check is enough; there is no behaviour for a test to pin down.